When a selection index is parked before the control is loaded and turns out to be beyond the list's end, replaying it throws an out-of-range error from the item lookup. It should instead select the last entry rather than crash during load.

InitializeDeferredValues replays a parked selection once the control is loaded, templated and has entries. For a parked index it sets SelectedIndexProperty to the stored value and then looks up itemCollection[SelectedIndex] to set SelectedItemProperty. The doc comment already admits that an index past the end makes that lookup throw. Because the coerce callbacks park values before the list exists, an index beyond the later list is easy to get, and the exception surfaces during load.

I'll clamp only the lookup with Math.Min(SelectedIndex, itemCollection.Count - 1), so the last entry is selected. SelectedIndex itself keeps the parked value. That is a known mismatch, and I'll record it in the comment rather than hide it. Count is probably at least one here because replay waits for entries, but that guard needs a check. A negative parked index isn't clamped on the low side. A test should park an index past the end, load the control, and assert there is no throw, that the last item is selected, and that SelectedIndex still holds the parked value.